When a libero is opened on the set page, and the scorer then opens the sanction dialog and cancels it without picking a card, the team wrongly loses its libero swap. Cancelling a sanction should change nothing. That includes libero availability, on both the home-team-left and home-team-right set pages.

Both set page views attach a Disappearing handler to SanctionSelectPage. When the selected player is a libero, that handler clears home_team_libero_can_swap (or the away equivalent). It checks only selected_player.liberals. It never checks whether a card was actually chosen. Cancelling the dialog still closes the page, so the handler runs and treats a non-sanction as a ban. The fix is to also require that SanctionSelectPage.dialog_result is not enum_player_cards.None. Gating only the libero branch is narrow, and it leaves whatever else the handler does untouched. The same guard has to go into both views, because each has its own copy of this logic.

The test loops over SetViewHomeTeamRight and SetViewHomeTeamLeft. It marks H12 as a libero at position 7, clicks home_team_libro_1, opens cmdPlayer_Sanction, and then presses cmdCancel. It asserts that the set page is showing again and that home_team_libero_can_swap is still true.